The UI tests for the FRE screens leave gaps. For "Composição da Administração", the test picks an ordinary position and never checks that choosing "Outros" saves the description the user types. Its expected code for "Outros" also probably no longer matches what the Conselho Fiscal offers. "Volume de Negociação e Cotações" and "Outros Valores Mobiliários Emitidos" have no coverage at all. Nothing checks that a line reopened with a formatted amount such as "1.000" and saved again keeps 1000. These paths lose user data silently if they break, so they need tests.

The existing `SalvarAdministrador` scenario opens "Composição da Administração" from the tree, chooses the Conselho Fiscal (organ 3), and lists the positions `cmbCargoEletivo` offers. It then picks position 1 (Presidente), saves, and reads the rows back through `AdministradorMembroConselhoFiscalGerenciador`. The expected string lists "9:Outros". Presidente has no free-text description, so the scenario never exercises `txtCargoFuncao` or `DescricaoCargoFuncaoExercida`. A regression there would pass unnoticed.

I'll change the scenario to pick "Outros", type "Secretária" into `txtCargoFuncao`, and add `DescricaoCargoFuncaoExercida` to the read-back string. The expectation becomes "39:Outros" and the saved member reads "Maria Silva 3 39 Secretária". The code the combo offers for "Outros" is what I need to select, and it probably is 39 rather than 9. I still need to confirm that against the domain data before trusting the new expectation. Picking by number through `EscolherItem` keeps the test tied to the code that gets persisted, not to the combo's display order.

For "Volume de Negociação e Cotações" I want one scenario that covers the dependent combos and the reopen path together. The markets in `cboMercadoNegociados` depend on the security chosen in `cboValorMobiliario`, so I'll record the options for Debêntures (2) and then Ações (1). The entities in `cboEntidadeAdministradora` depend on the market, so I'll record them after choosing Bolsa (3). I'll fill a line with a volume of 1000 and save both the grid and the screen. Then I'll reopen, record the grid row count and the shown texts, and re-type the shown quantity the way a user would leave it. After saving again, I'll read back through `CotacaoValoresMobiliariosNovoGerenciador`. The quarter end date comes from the selected exercise's `DataFimExercicioSocial`, so the test doesn't hard-code a date that validation might reject.

The important edge case is the number format. The field shows "1.000" under the Brazilian culture, and re-committing that text must give 1000 again, not 1. Formatting the read-back with `Idioma.Cultura` and "0.##" makes the expected result read "1000" exactly. Any reparse as a decimal would show up as "1".

"Outros Valores Mobiliários Emitidos" has the same risk on `mtxtQuantidade`, so I'll write a second scenario for it. It fills a debenture line with all required fields and the three yes/no combos set to option 2. Then it loops twice through save, close, reopen and re-typing the shown quantity. Two rounds show that the value survives more than one cycle and doesn't drift. The read-back goes through `OutrosValoresMobiliariosEmitidosGerenciador.Listar`. Both new scenarios assert that `vigia.Dialogos` holds no error dialogs, so a validation failure shows up directly instead of as a puzzling count.

What the tests should pin down: the exact offered options and their codes; the saved security, market and entity descriptions; the row count after reopening (1); the displayed quantity ("1.000"); and the persisted value (1000). They reuse the existing helpers (`Executar`, `Abrir`, `Campo`, `Escolher`, `Digitar`, `Clicar`, `EhErro`) and run in a separate domain like the rest of the file. Only this test file changes. If the screens currently mis-parse reopened quantities, these tests will fail, and the fix would then belong in the form code.